In the game-door match screen, opening a practice match whose flag image fails to load leaves the detail view stuck on "正在初始化赛事信息" and never shows the countdown. A broken or missing flag icon should not block the match; the detail should open normally. Also, once a practice countdown ends, its start animation should disappear together with the countdown.

Right now, opening a practice match seems to wait on the match's flag icon before it leaves the "正在初始化赛事信息" state. When the icon URL cannot be fetched, that wait probably never completes, so the player is stuck. The detail view should treat a failed image load like a finished one: skip the flag and go on to the countdown. A timeout would also unblock the screen, but it still leaves the player waiting, and the failure callback is the direct signal that nothing is coming. Separately, the countdown's start animation in dlgtishi (gfx1) looks like it outlives the countdown, so I want it hidden or torn down together with the countdown. The fix itself belongs in the game code, not in this test file.

For the test, I point match 102's icon at a URL that will not resolve, using SetGameDoorMatchIcon. Then I start the game door with a fresh id, open practice 2, and assert two things: text_daojishi is shown, and the initializing text is gone. The original icon must be restored in a finally block so the other tests still see match2.png. In the existing practice-play test, I add a check after the short wait: dlgtishi/gfx1 is no longer shown before the prompt button is clicked.